The attachment menus let users Open many program and script types, such as shortcuts, PowerShell scripts, registry files, HTML applications and help files, because they only refuse a handful of extensions. Chat messages are also shown exactly as stored, so scripts and event handlers in them run when displayed. Open should be disabled for these file types, and chat should keep formatting and images but drop anything executable.

Today each attachment menu decides on its own with a chain of Contains checks for ".exe", ".bat", ".msi", ".vbs", ".js", ".cmd" and ".scr". Anything else with a dot, like ".lnk", ".ps1", ".hta" or ".reg", leaves tsmAttaOpen enabled. I don't want to lengthen three separate Contains chains with more substrings. Substring checks would also wrongly block names like "report.company.pdf" once ".com" is on the list. So I'm adding one shared table, RunFileExtensions, and ResSrv.IsRunFile, which matches only the last extension, lowercased. Each menu keeps its existing checks and just adds this call. Save As is unaffected.

For chat, both places that pass a stored body to DbChatBody.InsertHtml will go through ResSrv.ChatHtml. It uses Ganss.Xss.HtmlSanitizer rather than hand-written stripping, and allows the "file" scheme so locally stored images still show. The project probably needs that package reference added. Tests should check that IsRunFile("A.LNK") is true, and that "x.url.pdf" and names with no dot are false. They should also check that ChatHtml removes script tags and onclick attributes but keeps inline styles and file-scheme img sources.